The SQL Server database manager still throws NotImplementedException for backup (both overloads), restore (both overloads), storing a file into a field, clearing the temp folder and reading the server's current time. Any screen that backs up or restores data, saves an attachment, or asks for the server time fails outright. These operations should work against the database configured in gmis.config. They should honour a configured port when restoring, leave no stray temporary backup files behind, and report success. A restore from a file that does not exist should raise an error.

Right now backup, restore, FileToField, ClearTempPath and GetNow on DatabaseManager throw NotImplementedException. The private RunOn helper already opens a separate connection to a named server and database, but it always passes port 0 to SqlCommon.GetConnectionString. The business layer now reads an optional Port from gmis.config, so a restore built on RunOn would ignore a non-default port.

A plain backup is the simplest case. I run BACKUP DATABASE on the current connection, using GetDatabaseName() for the bracketed name and the target path as parameter @p0. That way the path is never spliced into the SQL text. The overload that takes a server name is for the case where the caller wants the file somewhere other than where the server writes directly. I back up into a temp directory and then File.Copy it to the requested name, overwriting, and delete the temp file. The test checks that the program's Temp folder is empty after both backup branches, so the delete has to happen every time. I give the data layer a public static TempPath: a Temp folder under AppDomain.CurrentDomain.BaseDirectory, created on demand by Directory.CreateDirectory so callers never find it missing. The temp file name comes from SqlCommon.NewID() so that concurrent backups don't collide. ClearTempPath then simply deletes that directory recursively. The next access to TempPath recreates it.

Restore is more delicate. You cannot restore a database while holding a connection to it, so I first read the ConnectionPara, then call SqlCommon.CloseConnection(). After that I use RunOn against "master" to issue RESTORE DATABASE ... FROM DISK = @p0 WITH REPLACE. REPLACE is needed because the target database already exists. The database name comes from the configuration rather than the live connection, because the connection is closed by then. For the port, I extend RunOn with an optional `port` parameter defaulting to 0, so existing callers are unchanged. I pass p.Port only when the requested server equals the configured ServerName; a different server gets the default. The single-argument RestoreDatabase just forwards the configured server, user and password. A missing backup file should make SQL Server reject the RESTORE, so the exception propagates rather than being swallowed.

FileToField builds a command from the caller's SQL with SqlCommon.CreateCommand. It adds a parameter named by fieldPara whose value is File.ReadAllBytes(fileName), and executes it. The caller owns the SQL and decides which column the parameter lands in. GetNow runs SELECT getdate() through ExecuteScalar and converts the result with SqlCommon.ChangeType to DateTime. That keeps it consistent with how other scalar conversions in this layer are probably done.

The edge cases I want covered are these. Restoring when the shared connection was open: it must be closed first, and I need to check that later queries reopen it. Overwriting an existing backup file. A non-default port carried through to the restore connection. The missing-file error path.

The tests should pin down several things. A row inserted before backup and deleted afterwards comes back after restore, through both the configured-server path and the explicit-credentials path. The local backup file has non-zero length. The Temp folder is empty afterwards. Restoring a missing file throws. GetNow is within a minute of the client clock. Saving a port in the settings and reading it back round-trips.